The CatchMessages test helper records the same message box more than once when the box stays open across several timer ticks. Captured message lists then contain duplicates, and tests that check exact messages or counts fail or give misleading results. Each box should be recorded and answered only once.

CatchMessages starts a Timer with a 100 ms interval. On each Tick it goes through a copy of EnumerateForms(), and for every form whose type name is "MessageBoxForm" it reads the non-public msgbox_text field and appends the title and text to messages. Presumably it then answers the box. Nothing remembers which forms were already handled. If a box is still open on the next tick, maybe because the answer has not taken effect yet or the box is slow to close, it matches again. Its message is added a second time and the box is answered again.

I'll track the form instances already processed in a HashSet<Form> declared beside messages. I'll guard the type-name check with answered.Add(f), which returns false for a repeat, so each form counts once. Comparing by instance, not by text, still lets two separate boxes with identical text both be recorded. A test should pin down that one box yields exactly one entry, and that two boxes shown one after another with the same text yield two.